The form controls implement the IFormControl colour properties BackgroundColor and BorderColor as write-only. Code that holds a control through that interface can set these colours but cannot read them back. It should be able to read the current colours too. This file also carries unused usings that should be cleaned out.

In this control, the explicit IFormControl.BackgroundColor and IFormControl.BorderColor implementations have only setters. Each setter writes the matching base property. For BackgroundColor, a comment says that writing the base property also recolours the WebView, whose background is bound to it. To support reading through the interface, I add a getter to each implementation that returns base.BackgroundColor and base.BorderColor. The base property already holds the value the setter stored, so I don't need a separate backing field that could drift out of sync. The same getter goes onto every IFormControl implementer, presumably because the interface itself is gaining get accessors and the project won't compile until each control has them.

I'm also dropping the CommunityToolkit Converters, Helpers and Views.Options usings. This file probably doesn't use anything from them; the build will confirm that. A test should set each colour through the interface and then read it back, expecting the same value.